Tapping an entry in a book's additional-files list does not download the right file after the list has been updated. The tap should download the file the reader sees at that position, for example "formulas.txt" into Downloads, with a toast showing its name.

The adapter keeps its own `data` field, and `Count` already reads from it, so `UpdateList` can swap the list without touching the base adapter's copy. `GetItem` still falls through to the base adapter. After `UpdateList` replaces `data`, for instance filtering the server's two BP-2 files down to the one meant for anna, the click handler probably asks `GetItem(position)` and gets an item from the stale base copy. That item may not match the row shown, or may even be out of sync by index. I'll add a `new AdditionalFile GetItem(int position)` that indexes `this.data`, and I'll widen the doc comment to cover it.

I use `new` and not `override`, probably because the base `GetItem` has a different return type. A call made through the base type therefore still reaches the old method. I need to check that the click handler calls it on the concrete adapter type. The test should filter the list, tap position 0, wait for the "formulas.txt" toast, and compare the downloaded bytes with the server's file.